The asset bundle download routine creates a new UnityWebRequest on every retry and never releases any of them, including the one that finally succeeds. This leaks native request and download handler memory, and Unity warns about undisposed requests. Every request should be released once it is no longer needed.

The coroutine declares `www` and then, inside a do-while loop, assigns a fresh `UnityWebRequestAssetBundle.GetAssetBundle` request on each attempt. It polls `isDone` every frame and repeats until `result` is `Success`. Each failed request is simply overwritten, and the successful one is left alive after `DownloadHandlerAssetBundle.GetContent` hands the bundle to `onDownloadFinish`. None of them is disposed.

A `using` block does not fit well because the variable is reassigned in the loop and read in the loop condition. So I initialize `www` to null and call `www?.Dispose()` just before each new request is created. The null-conditional covers the first pass. After the loop, I dispose the last request once the callback has run, so `GetContent` still reads from a live handler. The loaded bundle itself is owned by the callback and stays as it is. A test could check that a retried download still delivers the bundle to the callback, and that no undisposed-request warning appears.